RegUserInfo and the other classes in the DortaZa namespace hide their backing fields from the debugger and force every trivial property accessor to stay out of line. That makes the fields hard to inspect while debugging and costs inlining on simple getters and setters. The classes should behave as ordinary data holders, with fields visible in the debugger and normal JIT treatment.

Right now RegUserInfo marks mobileNo, key and token with DebuggerBrowsable(Never), so a watch window on an instance shows the public properties but not the fields behind them. It also puts MethodImpl(NoInlining) on each get and set of MobileNo, Key and Token. Those accessors only read or write a field, so there is no reason to block inlining, and hiding the fields only gets in the way when debugging. The same pattern runs through ApplicationState, the two services-state classes, the progress indicator, Extensions and others. I am stripping it everywhere instead of keeping it on a chosen few, because nothing in these classes seems to depend on it. With the attributes gone, the System.Diagnostics and System.Runtime.CompilerServices usings have no other use here, so they go too.

The property names, types and bodies stay exactly as they are, so callers are not affected. I still want to check whether any code in the project reflects on MethodImplAttributes or expects these methods not to be inlined, for example stack-walking helpers. A test only needs to confirm that setting each property and then reading it back returns the same value. Build success then confirms the usings are really unused.